Order entry gives wrong numbers and sometimes crashes. Discount-line prices, list prices, discount and markup amounts, and free-line totals lose their cents. Loose units are folded into whole packs using rounding instead of whole-pack counting, so some quantities come out one pack too high. An item with a pack count of zero can fail when its quantity changes. Changing a family component's quantity when no matching extra lot lines exist can fail too. The lot cleanup after a quantity change also runs off the UI thread. Amounts should keep two decimals, pack folding should be exact, and these cases should not crash.

Several amounts here go through Math.Round with no digits argument, which rounds to a whole number. For the discount line built from zeroQtyItem, Price, BaseListPrice, DiscountAmount and MarkupAmount are each multiplied by UnitOfMeasureRatio and rounded that way. The comment's example, 2.5 × 12 = 30, happens to be whole, but 1.25 × 3 would become 4 instead of 3.75. The free-line Total after the cap has the same problem. I will pass 2 as the digits argument so currency keeps its cents. The percentage fields are a separate question, and I am not changing them in this pass.

The pack folding in the quantity-change path is wrong. It computes Math.Round(mod.Quantity + mod.SQty / mod.ItemCount). The comment's case, Quantity 2 and SQty 30 with ItemCount 12, gives 4.5. Banker's rounding turns that into 4, which is correct only by luck. With SQty 42, the sum is 5.5 and rounds to 6, while the remainder SQty % 12 is 6. That reports 6 packs plus 6 loose units when the real answer is 5 packs plus 6 units. Whole packs are the floor of SQty / ItemCount, so I will wrap the division in Math.Floor in both the family-automation branch and the other branch, and update the comment so it no longer relies on midpoint rounding.

ItemCount can be zero. The comment in the earlier loop says loose units are folded in when ItemCount is 0 or 1. In that case SQty / ItemCount and SQty % ItemCount divide by zero, which probably throws if these are decimals. In that spot I will divide by 1 when ItemCount is 0, so SQty moves into Quantity the same way it does for a count of 1. In the two folding blocks, SQty >= ItemCount is always true when ItemCount is 0, so I will also require ItemCount > 0 there. For those items, loose units simply stay loose.

The lot cleanup after a valid quantity change is started with Task.Run and is not awaited. It reads and edits SalesOrderList.RawSource, which is probably bound to the UI, so touching it from a pool thread is risky. I will run it through MainThread.InvokeOnMainThreadAsync instead. It still is not awaited, so Calculation() below can still run before its saves finish, and I will reword the comment to say exactly that.

Inside that block, the family branch reads extraLotList.FirstOrDefault().MasterItemId. When no lines match, or the list is null, that is a null dereference. I will use null-conditional access and fall back to mod.MasterItemId. With no existing lot lines, the comparison then holds, so a component with a positive quantity still goes on to the widened family match. I still need to confirm that this is the intended path when the list is empty.

Tests should cover these cases. A price of 1.25 with ratio 3 should give 3.75. A free line of 3 × 12 × 1.5 should total 54.00, and an amount with real cents should keep them. Quantity 2, SQty 42 and ItemCount 12 should give Quantity 5 and SQty 6, and the 30 case should still give 4 and 6. ItemCount 0 should raise no exception on either path. Changing a family component's quantity with no matching free lines should not throw.